The wave chart class no longer builds against the host's current interop definitions. The enumerations it uses for chart type, chart view, scale mode, data type and primitive ids have been renamed on the host side, and some type names now exist in more than one imported namespace. The host's chart interface also declares members the chart does not provide. I want the chart to compile against these definitions and keep the same behaviour: the same chart classification, plot view handling, log-scale handling and table-chart paths. The chart plugin cannot load until this is fixed.

The chart class refers to enumeration members by names the host interop no longer defines. It switches on TSimViewChartType values such as eChartType_Table, eChartType_MeasurementTable, eChartType_Sensitivity, eChartType_MeasurementHistogram, eChartType_XY and eChartType_PoleZeroPlot. It compares View against TChartView.eOnePlot and eMultiPlot. It tests TScaleMode.eInDecades for log axes, uses TDataType.eUndefined as the "no type yet" value, and sets primitiveId to TPrimitiveId.eChart in the constructor. Against the current definitions all of these fail to resolve, so the whole file fails to compile.

The fix is a mapping, member by member, to the host's names with the meaning kept. Table becomes eSimViewChartType_Table, the measurement table becomes eSimViewChartType_MeasTable, the histogram becomes eSimViewChartType_Histogram, sensitivity becomes eSimViewChartType_Sensitivity, pole-zero becomes eSimViewChartType_PoleZero, and the default XY type becomes eSimViewChartType_XYscatter. The one-plot view becomes TChartView.ePlot and the multi-plot view becomes eAllPlots. Decades mode becomes TScaleMode.eLog, undefined data becomes TDataType.eNone, and the chart primitive id becomes ePrimitive_Chart. For GetProperty_ViewablePrimitiveId, the table and measurement-table results become eViewablePrimitive_TableChart and eViewablePrimitive_MeasTableChart. I keep every branch exactly as it is. That includes the fallback that returns eMultiPlot_Chart when View equals the one-plot value, and the view getter that returns the one-plot value when MaxPlotsVisible is below 1. Flipping any of these while renaming would quietly change behaviour. Several names still need checking against the host definitions: eChartType_Stress, eChartType_MeasurementPlot, eSensitivity_Chart and the two plot-chart primitive ids. I check them before I assume they resolve.

TScaleMode, TDeltaType and TSimViewChartType probably exist in more than one of the imported namespaces now, because DXP, Pluggable, rt_basic and Rt_SimView are all imported. One fix would be to qualify every use in place, as the chart collection file does with BasicTypes.TScaleMode. This file uses these types in many places, so file-level using aliases are cleaner: TScaleMode and TDeltaType from BasicTypes, TSimViewChartType from Rt_SimView. The aliases pin each name to one source, and the method bodies can keep the short names.

The host's chart interface also declares two members the chart never uses, a cursor-data getter and a source-wave delete, both marked "do not use". The class must implement them to satisfy the interface, so I add empty methods with those exact names and a comment that they are unused slots. I do not route them to real behaviour, because nothing calls them. The plotted-wave class needs the same kind of stubs for its own interface.

The same renames have to go into the sibling files. The chart collection creates FFT and histogram charts and compares chart types. The log X-axis grid drawing also moves from properties to GetProperty_ accessor calls and compares against eAllPlots. The plotted wave has its own data-type and scale-mode defaults. Each file has to agree on which old value maps to which new one. Otherwise a chart built in one place is classified differently in another.

The first test is a clean build. Beyond that, a test should check the chart's classification: the primitive id reported for table, measurement-table, sensitivity and default charts, and the reported view for MaxPlotsVisible below 1 and for values of 1 or more. It should also check that switching to decades mode still calls SetLogScale with base 10 and converts cursor positions with LoggN. A table chart should still send waves to the table list, and IsMeasurementTableChart should still need both the type and the exact name "Measurement Table".